The controller bar no longer lines up with the current names of the setup choices in the name entry dialog and of the flash controller's beat states, so this view falls out of step with them and probably no longer builds. Bring the view in line so that picking a setup and showing the metronome flash behave exactly as before, under the current names.

When the name entry dialog closes, the view saves the layout. Unless the "no change" choice was picked, it then clears `_buttonContainer.SubViews` and rebuilds the buttons. One choice runs `InitOriginalSetup` alone; another runs `InitOriginalSetup` followed by `InitControllerSetup`. `RefreshFlash` maps the flash state onto the button. The idle state clears only `StateChecked` and leaves `StateAlternate` as it was. The main state sets checked with no alternate. The third state sets both. The code still uses the older member names: None/Original/Controller and Off/On/Accent. Those enums now probably use Minimal, Small_Project and MetalRun, and None, Downbeat and Beat. I still need to confirm that in `NameEntryDialog` and `FlashController`.

I am keeping the logic as it is and only renaming. Minimal takes the old skip role. Small_Project maps to the original-only setup, and MetalRun maps to original plus controller. Downbeat shows the plain checked state and an ordinary Beat shows the alternate. The underscore in Small_Project is unusual, but I follow the enum as it stands. The doc comment on `RefreshFlash` also needs to describe the new terms. A trap here is that `None` now belongs to the flash enum rather than the dialog kind, so a careless rename could swap the meanings. Tests should check three things for each dialog kind: whether the container gets cleared, which setup routines run, and the checked and alternate values for each flash state, including that None leaves the alternate flag untouched.